The database access class should stop exposing its parameterized write to outside callers, so raw SQL stays in one place. Saving a data source must still replace an edited source's existing row by its GUID, and adding a new source must keep working.

Today the save routine deletes the old row itself. It builds a "DELETE FROM … WHERE MM_MDA_GUID=@guid" statement and passes it to MMDatabaseAccess.WriteToTable with a SqliteParameter list. It then builds the INSERT and treats a result of 0 as failure. I am making that two-argument WriteToTable overload non-public, so this call will no longer compile. The one-argument overload stays public and forwards with null parameters, but I don't want to go back to putting the GUID into the SQL string. Instead I'll call RemDataBaseSource(mmSource.mmSourceID, table), so that removing a source by GUID goes through one routine.

Before relying on it, I need to confirm that RemDataBaseSource deletes by MM_MDA_GUID from the table it is given. I also need to confirm that it does not itself treat zero affected rows as an error or show a message. A brand-new source has no stored row, and that case has to pass silently, just as the ignored delete result does now. Any other callers of the parameterized overload outside its own class will probably need the same kind of rerouting.

Tests should pin down three things:
- Saving an edited source leaves exactly one row with its GUID.
- Saving a new source inserts one row.
- A failed INSERT still reports failure.